The cleanup step in the database backup task deletes old backups of the opposite periodicity using a wildcard on the database name. If one database's name is a prefix of another's, the other database's backups can be deleted too. Cleanup should remove only this database's timestamped backups.

After taking a backup, the code builds a file mask from the opposite periodicity, the database name and BACKUP_FILE_EXTENSION. It then removes files in _backupFolder that match. The mask is "{periodicity}_{databaseName}*.{ext}". Because the star comes straight after the name, a database called "Sales" also matches files belonging to "SalesArchive" or "Sales_Old". Running cleanup for one database can therefore delete another's backups in the same folder.

I want the mask to pin down the rest of the name instead of leaving it open. I'll add an underscore separator and then fourteen "?" characters, one per character of the timestamp that probably follows the name in backupFile. I still need to confirm that backupFile really uses an underscore and a fourteen-character timestamp. A test should put backups of two prefix-related databases in one folder and check that only the target database's files are removed.